The command handler that calls a named public method on a scene component has its own copy of the method lookup, the same lookup ButtonCall uses when a button is pressed. The two copies can drift apart. Commands and buttons should resolve methods the same way, with no change in behaviour.

Right now the command path walks every public instance method of the component. It takes the first one whose name matches and whose parameter count is zero with no argument or one with an argument. It converts the argument to that parameter's type with the invariant culture and invokes it with DoNotWrapExceptions. It returns "methodName: result" for non-void methods, and "No method " plus the target when nothing matches. ButtonCall.Call does the same scan against args.Length. I am moving that scan into a public static FindMethod(Component, name, parameterCount) on ButtonCall, which returns the first match or null. Both callers then use it. The command handler keeps its own conversion and its own message for a missing method, and ButtonCall keeps throwing MissingMethodException.

The order and the "first match wins" rule stay the same, so overload choice does not change. A test should check three things. A zero-argument method call still returns null for void methods or the result text otherwise. A one-argument call converts a string argument. An unknown name still yields "No method".